The Merge edit plugin and the merge option in Polygon Extract each carry their own copy of the logic that folds several primitives into one. That logic moves the vertices, gives them new IDs, moves the polygons and remaps their vertex references. The two copies have already drifted apart in comments and style. Any fix to one can silently miss the other. Both features should share one implementation and keep behaving as they do today.

Right now the Merge plugin takes the first selected primitive as the container. It starts numbering at prim.VertexList.HighestID + 1 and, for each later primitive, clears a Dictionary<int, int> and re-IDs every vertex into the container's VertexList. It then adds that primitive's polygons and rewrites each PolyVertex.VID through the map. PolygonExtract does the same thing inline. It builds a fresh dictionary per primitive instead of clearing one, and in the same loop it removes each subprim from the scene and from its list. These are two copies of one algorithm, so I want a single static helper in Utility that takes the container and an IEnumerable of subprims and performs only the move.

The helper must not remove the emptied subprims. Merge purges them afterward in its own way, and PolygonExtract removes them from Scenes[0].Primitives and its local list. Removing them inside the helper would also mean changing a collection the caller may be enumerating. In PolygonExtract I therefore have to call GetRange first, pass that copy to the helper, and then loop over the copy to remove entries. Removing from primitives while looping over the copy is fine. The per-primitive map reset matters because different primitives can reuse vertex IDs. A polygon vertex whose VID is not in its own primitive's map still throws KeyNotFoundException, the same as before. A test should merge two primitives with overlapping IDs into a container whose highest ID is known. It should check that the new IDs are consecutive, starting above that highest ID, and that every polygon's VIDs resolve in the container.